Two things in the player controller need fixing. First, aiming with the bow can throw an out-of-range error when the stored touch index points past the fingers still on the screen, for example when several touches end at once. Second, when the helmet is knocked off it barely moves. It should fly off with the arm's momentum.

In the click-handling path, `indexTouch` is used to read `Input.touches[indexTouch]`. The current guard only steps it back by one when it equals `Input.touchCount` exactly. If the count drops by two or more between frames, the index stays beyond the end and the read fails. The comment there already hints at a touch-stacking bug. Clamping with `>=` to `Input.touchCount - 1` covers any drop. A stricter fix would track touches by fingerId, but that is a bigger rework. One edge case still needs a look: if `touchCount` is zero, the clamp gives -1, so I should check that this branch is only reached while at least one touch is active. A test should release several touches in the same frame and confirm there is no exception.

For the helmet, `AddForce` passes the arm rigidbody's velocity with `ForceMode2D.Force`. Force mode spreads the push over a physics step, so a velocity-sized value applied once hardly moves the helmet. `ForceMode2D.Impulse` applies that value as an instant change in momentum, which matches a one-off knock. The velocity still comes from the first grandchild of `armToBowParent`, so that hierarchy assumption stays in place.